In the French language file, the comment above TK_WAITING_FOR_PLAYER says the token uses hyphens (TKS-PLAYER-NAME), but the string itself uses TKS_PLAYER_NAME with underscores. Translators could "fix" the string to match the comment and break the name substitution, so the comment needs to be correct.

The French entry for TK_WAITING_FOR_PLAYER is "En attente de TKS_PLAYER_NAME d'accepter votre invitation...", with underscores. The comment above it claims the token is written with hyphens and warns against normalising it. Either the comment is stale or the string is wrong. I still need to check the code that fills in this popup, probably showPopupWaitingForPlayer, to confirm it replaces the underscore form. If it does, the string is right and only the comment is wrong.

Changing the string to hyphens to match the comment would probably leave the raw token on screen. So I leave the value alone and rewrite the comment: TKS_PLAYER_NAME is replaced by the challenged player's name. This matches the nearby comments that explain what each token becomes. The other language files still need a look for the same key, to keep them consistent. A useful test would check that the French waiting text, after substitution, has no TKS_ token left in it.